Adding content to translation jobs from the edit view does not work reliably. When the UI posts an add or remove action for a piece of content, the store handles the wrong content in the wrong job. "Add to new job" creates the job but then loads some other project instead of the one just made. Adding a specific, non-published version of a page does not pick that version. The store should act on exactly the job and content it is given, including a job it has just created, so editors can build jobs from the UI.

The store funnels every action through handleAction, which splits a colon-joined id into three parts: contentId first, projectId second, the action third. The GET path in the tests already sends ids in that order, for example "7:" + job + ":addToJob". The POST entry point, Post(projectId, contentId, action), joins its arguments as projectId, contentId, action. That is the reverse order, so every POSTed addToJobUi or removeFromJobUi swaps the job and the content. The simplest fix is to make Post build contentId:projectId:action. Changing handleAction's parsing would break the GET callers.

The two places that create a job on the fly share the same mistake. They build a timestamped project name and call CreateNewTranslationProject. Right after that, they call GetTranslationProject(projectId), but projectId still holds whatever came in, probably empty or a placeholder. The returned TranslationProject is either stored in an unused local or thrown away. I take newTP.ContentLink.ID.ToString() in the first place, and the result of the call in the second, and assign it to projectId. The lookup then loads the new job and the locale source comes from it. This keeps GetTranslationProject as the single way the project is loaded.

The version check right after that compares itemPubVer.ToString() against itemAsRef. A ContentVersion's string form is probably never equal to the reference being compared, so whenever a versioned contentId is passed, the "not the published version" branch looks like it is always taken. What I actually want to know is whether the published version's ContentLink is the same as the requested contentId. So I compare itemPubVer.ContentLink.ToString() with contentId. The null check on itemPubVer stays first, so a page with no published version in the source locale still takes the itemVer branch. A versionless contentId still skips the block entirely through the versionlessRef check.

I also switch the Split calls that use a one-character string to the char overload, both in handleAction and in the two places that trim SourceLocale at the colon. The string overload probably is not available on every framework the project builds for, and the char form behaves the same for a single separator. For SourceLocale, the IsNullOrWhiteSpace guard stays, so an empty locale is not split. handleAction still indexes [1] and [2] without checking how many parts there are. I leave that alone here.

Tests should go through the site's store route as the scripts do. A GET with content:job:addToJob should add the content once and report "Item already exists in job" the second time. A POST of addToJobUi and then removeFromJobUi should change that job's reference list for the right content. Creating a new job should give a "News_"-style name under the translations root that holds the requested content, which shows the job just created is the one being filled.